On the authorization step's view page, the Update and Delete actions send the user to calque.catautorizacion.aspx. The transaction that edits and deletes authorization steps is calque.catautorizaciontramite, so these actions do not open the step's form. Both actions should open that transaction in the right mode ("UPD" or "DLT") for the step being viewed. The key values should stay as they are: source, procedure, variant and step id. Users need to edit or remove a step from its view page without going back to the list.

Two routines in this file build a URL and hand it to CallWebObject: the update one, and 'DODELETE'. Each starts with a mode argument, "UPD" or "DLT". Then comes the key: A7CveFteMT trimmed, A459CatTramitesDUId formatted "ZZZZZZZ9", A460CatTramitesDUVarianteID formatted "ZZ9", and A659CatAutorizacionId formatted "ZZZZZZZ9". All are URL-encoded and joined with commas. Afterwards each routine sets context.wjLocDisableFrm to 1. The target both routines use is formatLink("calque.catautorizacion.aspx").

The target name is the fault. The new authorization list describes catautorizaciontramite as the transaction that returns to it, so that is the step's transaction. The name calque.catautorizacion probably matches no page at all, which would leave both buttons failing. I should confirm that no object by that name is registered before I rely on it.

The fix is to point both calls at calque.catautorizaciontramite.aspx and leave everything else alone. The comment above the update call says the key follows the same order as on the view link, with no trailing argument. Nothing indicates the transaction takes its parameters differently, so I keep the argument list and the formats exactly as they are. I considered putting the link into a shared helper so the two routines cannot drift apart. That would change more than this fix needs, and it would break from how the rest of the generated pages build their links, so I only change the literal.

Other places in this file may still name the old target, such as the view link the comment mentions or a return path. Those need checking too, and so do sibling pages like the list's own update and delete actions, for the same stale name. A test should open a step's view page and press Update. It should land on calque.catautorizaciontramite.aspx with "UPD" first and then the step's four key values, in order, as formatted above, and the form should load that step. Delete should do the same with "DLT". Keys that contain characters needing encoding are worth one case, since A7CveFteMT is only trimmed before UrlEncode. So is a variant id at its widest "ZZ9" value, to confirm the transaction parses the padded numbers the same way.